Calls to Instantiate across the codebase, including the lobby's special gift, sale promo and "what's new" screens, still wrap the result in `as GameObject` or `(GameObject)` casts. These casts are noise. The `as` form can also hide a wrong prefab type as a silent null. The calls should read cleanly, with the result's type checked when the code compiles and runtime behaviour unchanged.

Each call site clones a prefab and then casts the result to GameObject. Some use `as GameObject` and some use an explicit `(GameObject)` cast. In the lobby, `specialGiftScreen`, `salePromoScreen` and `whatsNewScreen` come from `ResourceManager.sharedManager.LoadPrefab`, and the results go into `var` locals. Other code assigns `LoadPrefab` straight to a GameObject, so it probably returns GameObject already. If so, Unity's generic `Instantiate<T>(T original)` returns GameObject and the cast adds nothing. I would rather drop the casts than keep casting, because the compiler then checks the type. A failed `as` only yields null, which surfaces later as a NullReferenceException.

The edge case is any prefab field or variable declared as `UnityEngine.Object` instead of GameObject. There the generic overload returns Object, so a typed GameObject assignment stops compiling, and a `var` local becomes Object and breaks the `GetComponent` call that follows. I need to check the declared type behind every `Instantiate` argument in each file I touch. The same edit applies to the bonus, popup, coin, tile and screen factories. A test only needs to confirm the project compiles and that instantiating these screens still gives working components, such as `SalePromoScreen` receiving its texture.